Job 35, tribe stages, has no end-to-end check in the jobs battle tests. The flow is: a player who has cleared elite world 1 opens the world map's tribe tab, sees tribe world 1, and fights its stage. We need a test that proves this works through the real UI. It should cover the tribe tab opening, stage 53315 sitting in the boss slot, the entry screen showing the 3/3 daily entry limit, and the fought stage using exactly one entry on both server and client. It should also confirm that no exceptions are logged along the way.

The file already drives whole jobs through the harness. Neighbouring tests seed Harness.Record, call Harness.Restart to log in again, click real buttons, and use helpers such as StartFrom and FightToClear. Tribe stages are not covered. The gate is elite world 1 being cleared, so I seed three-star clears for stages 65, 66, 67 and 4161. I also set the record's level and every unit's MonLv to 15 so the fight is winnable, and set StgIdx to 67. These values are read at the next login, which is why the restart comes after the seeding.

Inside the flow I open the story button from LobbyUI3 and click m_TribeBtn on WorldMapUI, asserting the click succeeds. I then read WorldObj.aStageObj and drop the null slots. The expected layout is 65, 66 and then 53315, with the tribe stage in the slot the normal world uses for its boss. So I click that object's m_BossStageBtn and expect UI_NormalStgEnterInfo. I assert GameData.SelectStage.stageIndex together with m_LimitEnterText, comparing the text against TextData.FormatText of StatInfoText[11] with 3 and 3. That pins the three-entry limit without hardcoding the localized string.

After StartFrom and FightToClear, the result has to settle on both sides. I wait until Harness.Record.StartedStage is back to 0 and the client's get_EliteTribeStageEnterCount(53315) reads 1, then assert the server's StgEnter[53315] is 1. The interesting edge is that a failure in this path may only show up as a logged exception rather than a thrown one. So I redirect Console.Out to a synchronized StringWriter for the whole flow, restore it in a finally block, and afterwards assert that "[Exception]" never appears. No production code changes for this; it is a test-only addition.